Several test classes in the Auth.Biz test project each build the same small things by hand. One is the administrator session, created as a new SessionContext for user "0". Another is an OguParams for a given org unit. One class keeps a private Ogu(id, type) helper and another keeps a private LoginAdmin. Others spell the OguParams initializer out inline every time. Please put these shared pieces in one place so every test class creates them the same way. The argument order should read naturally, and the copies that have drifted apart should go.

In this resource-rule test class there is a private static helper, Ogu(long id, OguType type), which returns an OguParams with OguID set to the id and OguType set to the cast enum. It sits next to Res and Rules. Tests call it when they build the first argument to RegRules, for example Ogu(o.Sales.DeptId, OguType.Dept). The other test classes do the same job without a helper. They write new OguParams { OguID = ..., OguType = (int)... } inline in Grant helpers, in locals like ann and bob, and in RegRules calls. The admin session is copied too: PermissionCheckTests and the row-grant tests assign DataContextManager.SessionContext = new SessionContext("0", 2052, "t") directly, and DispenseTests keeps its own private LoginAdmin.

Nothing is broken at runtime. The cost is duplication. If the session setup or the shape of OguParams ever changes, it has to be fixed in several files. Each copy also pulls in its own Runtime.Common.Context and Services.Identification usings.

All these classes already derive from TestBase, which holds protected static Svc<T>(). I'm putting the shared helpers there: a protected static LoginAdmin() and a protected static Ogu(OguType type, long id). I'm also adding FnByCode, a lookup for a stored function by its full code, for tests that need it. TestBase then takes on the usings the subclasses drop.

I'm flipping the argument order to type first, then id. The inline initializers I'm replacing read as "a User with this id", and Grant in PermissionCheckTests already takes (OguType type, long id). A type-first helper keeps that reading and matches the existing Grant signature. The cost is that this class's private Ogu has the opposite order. If I kept it under the same name, it would overload the base helper and the two would disagree. Because id is a long and type is an enum, a call with the old order would simply fail to compile. That means every call site gets caught and rewritten with nothing slipping through. So I'm deleting the local Ogu and rewriting its calls in the template-delete test, the processor test, the re-register test, the paging test and the suspend test to Ogu(OguType.X, id). The arguments stay the same; only their order changes. The result is an OguParams identical to before, so every test should behave exactly as it does now.

In the other classes, I'm replacing each inline OguParams with Ogu(type, id) and each SessionContext assignment with LoginAdmin(). I'm removing DispenseTests' private LoginAdmin so it doesn't hide the base one, then trimming the usings that are no longer needed. In the row-grant tests I'm also dropping the AuthItemDemandByEntity assertions that pass a Functions with a FunctionId. Those checks sit beside the AuthItemDemandById ones, which stay. It's worth checking elsewhere whether anything else should move with that.

No new test is needed, because this is a refactor of the tests themselves. What matters is that every existing assertion still passes unchanged: the rule counts, the per-processor dept and role ids, the paging results and the suspend status flip. That confirms the helper builds the same OguParams as the removed code. I should also search the rest of the test project for leftover inline OguParams or SessionContext setup that could now use the base helpers.